In the width and space inspection code, the variable holding twice the quarter camera width is named iOuterWd. It has nothing to do with an outer width: it is simply half the camera width, rounded down to an even number. The existing explanatory comment even cites it as "iOuterWd 10" for a width of 20, which invites misreading. The same misleading name appears in a sibling inspection routine. I want the name to say what the value is, in both places, with no change in behaviour.

In both the horizontal and vertical passes, the code computes iQuarterWd as iLengthCAM shifted right by 2, then doubles it into iOuterWd. That doubled value is subtracted from iLengthCAM to get iAreaShift, and iSkeletonToLWLength is half of iAreaShift. The comment uses CAM width 20 as an example: quarter 5, doubled 10, area shift 10, skeleton offset 5. The short-check segment ptSP then covers the middle half of the space. So the doubled quarter is half the width. "Outer" suggests an outside edge or a margin, which is wrong, and it makes the arithmetic harder to follow. The sibling routine does the same thing with iWidthCam and iLengthSPx2, under the same name.

I'm renaming it to iHalfWd, a pure rename. I'm not rewriting it as iLengthCAM >> 1, because quarter-then-double rounds differently for widths that leave a remainder of 2 or 3 when divided by 4. The current rounding has to stay as it is. The name iHalfWd fits the common case, and the value is still derived from iQuarterWd, so anyone reading closely sees the rounding. I also update the derived-lengths comment so it refers to the new name.

Everything that has to change is the declaration, each assignment in the horizontal and vertical blocks, the uses in iAreaShift, and the comment. The sibling file gets the same treatment so the two routines stay consistent. I should also grep the project for any remaining iOuterWd, for example in debug output. Behaviour must stay identical, so a regression check should compare iAreaShift and iSkeletonToLWLength before and after the rename for several camera widths. Odd widths and widths not divisible by 4, such as 6 or 7, matter most there.